In DeclarationConverter.ConvertDeclarator, the second parameter is named className, yet the method passes it to the array-use and pointer-arithmetic checks as the name of the variable being declared. The caller already supplies a variable name. The misleading name makes the declarator logic hard to follow, and it makes it easy to pass the wrong value. The parameter should describe what it really holds, with no change in behaviour.

Right now ConvertDeclarator takes a string called className. It forwards it as the first argument to PointerUsage.IsUsedAsArray, which only runs when the declarator starts with a single '*'. It also forwards it to TypeAnalysis.HasPointerArithmetic. Both helpers look through the surrounding lines for uses of a particular identifier, so the value has to be the declared variable's name, not a class name. The caller I'm working against already passes its variableName in that position. The code was correct, but the label was wrong. The fix is to rename the parameter to variableName and update those two call sites inside the method. I'm not adding a separate class-name argument, because nothing in the method uses one. C# binds these arguments by position, so positional callers keep working without edits. Any caller that passes it as a named argument, className:, would fail to compile and needs checking.

This goes together with other cleanups where names didn't match what they hold. The caller's list of lines was called variableNames and becomes lines. In the method-header code, numberOfOptionalParameters actually holds the required count, and openingBracket actually holds a closing bracket. The Struct constructor's macro* and accessorOption* parameters become accessor* names. Behaviour should not change at all. A test should convert declarations such as a single-star pointer that is indexed, and one that is used with arithmetic, and check that the output matches what the converter produces today.